The carry-over test's step that sets the opening balance to 500 in 结转参数配置 doesn't reliably save. The edit dialog can be closed unsaved before its Load handler fills and saves it, so later carry-over assertions run against the wrong setting. The dialog must be filled and saved every time.

Right now the test builds a JieZhuanSettingManagentAddEdit in "修改" mode, hooks its Load event to type 500 into TxtStartMoney, and queues a click on btnsave. It then calls ShowDialog inside Dialogs.Run. Dialogs.Run probably has a default behaviour that closes any modal form that shows up with no handler for it. That means the form can be closed unsaved, and the Load hook is never guaranteed to run first. The January carry-over check that follows needs the saved 500 opening balance.

I'll drop the Load hook and give Dialogs.Run a handler for the dialog. The handler returns false for any form that isn't a JieZhuanSettingManagentAddEdit, so those still get the default treatment. For ours it sets the text, queues the btnsave click with BeginInvoke, and returns true so the form isn't dismissed. I'll add a short comment saying why the handler is needed. The test should show that the setting is actually saved before the carry-over runs.